The sprite-matching loops in the unlock pickup script cast each cosmetic's `itemId` to `int` before comparing it with `itemUnlockId`. As far as I can tell the two values already share a type, so the casts are probably just noise. I'd like the comparisons to read directly, with no change to which sprite a pickup shows, so the code is cleaner and no longer hides real type mismatches.

Right now, when a pickup is set up, four loops run over `faceItems`, `legSprites`, `boxSprites` and `hatSprites` on `CosmeticHolder.instance`. Each loop compares `itemUnlockId` with `(int)` of that entry's `itemId`. On a match it sets the child art's `SpriteRenderer` sprite to that entry's `itemSprite`. Nothing breaks from the loops, so the last match wins, and with no match the sprite stays as it was. Nothing else in the project changes alongside this. That means dropping the cast only compiles if `itemId` and `itemUnlockId` already have compatible types. So the casts are probably redundant, and I still need to confirm the declared types of both fields. If `itemId` turns out to be an enum and `itemUnlockId` an `int`, this cleanup is invalid and shouldn't go ahead.

I'm taking the casts out instead of adding casts elsewhere or converting both sides. A plain equality between same-typed values is what the code means, and a redundant cast could quietly cover a real mismatch if the types ever drift apart. The loop structure, the last-match-wins order and the sprite assignment all stay the same. A check should pin down that a pickup whose `itemUnlockId` matches a face, leg, box or hat entry still gets that entry's sprite, and that an unmatched id leaves the sprite unchanged.